When a background process on this form ends in error, the form stays stuck: the loading splash remains visible, the status message is not cleared, the pivot control stays disabled, and form events stay suppressed. The user has to close the form to recover. Separately, importing data can make the unbound-column handler run more than once. Both error paths should return the form to a usable state, and the handler should fire only once.

Two progress callbacks switch on e.Response.StepCustom. In the first, the "ERROR" case only shows a MessageBox. It never calls SetProgramMessage(string.Empty), never hides LoadingSplash, and never sets bEnableEvents back to true, so the UI stays in its busy state. The second handler already clears the message, hides the splash and restores bEnableEvents on error. Neither one re-enables ctrL_GeneralAgrupacion1.pivot, which is probably disabled when the process starts, so I add that to both error branches. That gives both error paths the same cleanup. I keep the cleanup ahead of the MessageBox so the splash is gone before the modal dialog appears. bEnableEvents is set after the dialog, as the second handler already does.

In the import loop, ImportGrid1View.CustomUnboundColumnData is subscribed once for each new summed field. Every import adds another subscription, so the handler runs repeatedly. Removing the handler just before adding it keeps exactly one subscription, and removing it is harmless when none exists. A test should force the ERROR step and check that the splash is hidden, the pivot is enabled and events are re-enabled. It should also import twice and confirm the handler runs once per cell.